Previewing a letter from the Word ribbon has no end-to-end test against the public API server. A user who picks a profile, saves a MemberBenefitLetter template and clicks preview should get the parameter prompt, be able to accept the saved parameter values, and see a PDF open in the browser with the sample data merged in, for example "Dear John Smith,". Without such a test, a broken prompt or merge can go unnoticed.

The public API tests already save a template through Editor and open it in Word, but nothing drives the preview button through to its output. I will write a test that follows the user's path. It chooses a profile and saves a template whose body uses the Name field. It marks the opened document as saved, probably so preview does not stop to ask about saving first. It replaces every "Parameter_" option with only Parameter_FundKey 1 and Parameter_AccountPartyKey 100, so any leftover values from earlier tests are dropped. The browser opening is captured by pointing XDG_OPEN_LOG_DIR at a fresh folder under the server's store folder. The test then waits for the log file, reads the single PDF path in it, and asserts that the PDF contains the text operator "(Dear John Smith,) Tj". ProfileTests.AnswerDialogs logs each form and clicks okButton on the ParameterPromptForm.

The prompt itself needs fixes before this can pass. It works out the master parameter's name by also subtracting the length of parametersPanel.Name, so the key depends on the panel's name. It reads the slave combo's DataSource as a DataView when it is bound to a DataTable. Dependent parameters are probably affected by both. The key should be the text before FIELD_CONTROL, and the view should come from the table's DefaultView. The merge test helpers also need to cope with dialogs opened inside modal loops.